Cloning a LoadCycle4DimensioningMaxValues loses each load point's TorqueOff setting: every copied point comes back with TorqueOff false. Clones should keep the TorqueOff value of the original points so copied load cycles behave and compare like their sources.

Right now Clone walks the load points and builds a new point for each one. It copies TorqueFrictionWithoutEfficiency, TotalEfficiency, Inertia, MovementIndex and OperationMode from the source, but passes the literal torqueOff: false. The doc comment even states this reset as intended behaviour. The effect is that any point with TorqueOff set turns into a torque-on point in the clone. That quietly changes dimensioning results on the copy. The class derives from EqualityComparerBase, so if TorqueOff feeds into equality, a clone probably won't equal its source either.

The fix is to pass loadPoint.TorqueOff through, just like the other fields, and to drop the reset from the summary. I'm keeping the note that the max torque and max speed points are shared rather than copied, because that part stays as it is. A test should clone a cycle whose points mix TorqueOff true and false and assert that each cloned point keeps its flag. It should also check that clone and original compare equal.